Several import and conversion paths lose data or leave the database in a bad state when one step fails. Rebuilding the sense log drops every row after the first failed insert. A failed phase-2 table import leaves a transaction open. When an imported network replaces an existing one with module merging enabled, the modules do not end up on the imported network. Without merging, the import aborts on a module that has no appliance. Each failure should stay as small as possible, and the database and network/module links should stay consistent afterwards.

The sense-log compaction deletes every `Sense_Log` row from 2011-08-21 on, then reinserts the grouped averages held in `list`. The whole `foreach` sits inside a single try with an empty catch. Once one insert throws, for example on a bad value passed to `BuildValue` or on a date conversion, the loop stops. Every later row is already deleted and is never written back. The comment above the block even says so. The fix is to move the try inside the loop, so a failing row is skipped and the loop carries on. `moduleid` has to be declared outside the try, because it tracks module changes across iterations for progress reporting. I am keeping the empty catch, because swallowing per-row failures is what this loop already does. I only make that failure smaller, and I update the comment to say that only the failing row is lost.

In the phase-2 converter, a `BEGIN TRANSACTION` opens before the read loop and is re-opened after each table header. The matching `END TRANSACTION` runs only on the normal path. If an insert throws partway, the exception goes through `finally`, which closes the reader, and the connection is left inside an open transaction. I want a catch that ends the transaction and rethrows, so callers still see the failure. Sending `END TRANSACTION` blindly would fail if the throw happened between an END and the next BEGIN. So I keep a boolean that is set after each BEGIN and cleared after each END, and the catch ends the transaction only when the flag is set. The flag flips only after `ExecuteQuery` returns, so a throw inside the BEGIN itself leaves it false. I use a bare `catch` with `throw;` to keep the stack trace. `finally` stays as it is.

On network import, when a network is matched by `MCMACAddress` and `NetworksMergeModules` is on, the modules in `pm` are added through `pnet.AddModule` before `p.Store(row)` and `p.Load(newid)`. The intent is for those modules to belong to the imported network. Adding them before the store and load probably ties them to the object's old state, or the reload overwrites the change. Either way they are probably lost from the final network. I am saving `pm` in a local and adding the modules after `p.Load(newid)`, once the network has its final id. `p` is typed `PWClassObject`, so I cast it to `PWNetwork` to call `AddModule`. Merged modules only exist in the branch where `p` is a real network, so the cast has a valid target there.

In the non-merge branch, each old module is hard-deleted along with its appliance. A module with no appliance causes a null dereference, and the import aborts halfway through removing modules. I guard the appliance deletion with a null check and still delete the module.

Things I still need to look at: whether `AddModule` persists by itself or needs a separate store, and whether `HardDelete(false)` on the module already handles a missing appliance. I leave the duplicate-id check after the merge alone. It can still throw after modules are moved. That ordering is not what this task is about, but I note it.

Tests should cover these cases:
- A sense-log rebuild where one row fails to insert, checking that all other rows are still present.
- A phase-2 import that fails partway, checking that no transaction is left open and the exception still reaches the caller.
- A failure right after an `END TRANSACTION`, checking that no extra END is sent.
- A merge import, checking that the old modules end up under the new network id.
- A non-merge import where a module has no appliance, checking that it completes and deletes the module.